In the save-game menu, the code that writes a save slot keeps the chosen slot's file name in a variable called `itemToLoad`. The name suggests loading when the code is saving, which confuses anyone reading or changing the save path. The variable should be named for what it does, and behaviour should stay exactly the same.

When the A button is released in the save menu, the code clears `dataSaved` and sets a local string to `GameData.saveOne`. It then switches it to `saveTwo` or `saveThree` depending on `selectedLoadSaveItem`. If `GameData.SaveDevice.IsReady`, it passes that string to `SaveAsync` as the file name under `GameData.containerName`. The local is called `itemToLoad`, probably copied from the load branch. A reader could wrongly think this block reads a slot. I'm renaming it to `itemToSave` in the declaration, in all three slot branches, and in the `SaveAsync` call.

This is a pure rename within one scope, so nothing else has to change, and no tests need to be added. I'll check that a local named `itemToSave` doesn't already exist in this scope, since that would fail to compile. The comment says the stream delegate may not have run when SaveAsync returns and reads power-up and award fields whenever it executes. That ordering issue is separate and stays as it is. Building the project is the real check.